When the backend config reports a newer game version with the update prompt enabled, the game should show the update popup. A coupon granted by the backend should add its currency to the player's save exactly once, even if backend initialization runs more than once. This behaviour needs to be guaranteed by a test against the fake backend server, so it cannot silently regress.

The backend test fixture starts a fresh scene with GameManagerTests.StartProgram, erases the local registry, points HyperCubeSettings.Instance.BackendURL at the fake server's port, and runs the host for a few seconds. The save manager's state is not reset between tests. That is fine for the existing stamp test, which compares against a "before" value. A currency assertion with an absolute number would be affected by whatever earlier tests left in the save. So Boot has to call HyperCubeSaveManager.Instance.ResetSave, and the comment on Boot should say the save is fresh too. ResetSave probably still needs to be written or exposed on the save manager, so I need to check it exists and really clears CurrencyAmount.

For the new test, I set the fake server's Config to a JObject. Its "lastestGameVersion" is newer than the game's, "promptUpdatePopup" is true, and it carries an updateUrl. I also set CouponValue to 50. Boot already initializes the backend once. I then call InitializeBackend again explicitly and run the host for another second. That second pass is the edge case: if the coupon were applied on each init, currency would reach 100. The test pins two things. HyperCubeCanvas.Instance.UpdatePopup must be active, and CurrencyAmount.Value must be exactly 50. The fake server probably needs Config and CouponValue support. The canvas needs an UpdatePopup reference. The coupon redemption needs a guard so it is applied only once, and that guard still needs a look.